The variable statistics step has several faults. Reopening a saved step loses the saved variable prefix: it comes back as the mode default. The checks on time/test or group values miscount distinct values, depending on how the sorted values compare. They also ignore the size of the last group, so an unbalanced design or a final group with one observation gets through. A non-numeric entry in a comma list of x:y pairs silently reuses the previous entry's x value. All of these should be fixed. The form should also open docked in the main window as the other data steps do.

When the form restores a saved step, me_Load writes aa(3) into txtvpref and then checks one of chkreg, chkpair and the other mode buttons. Checking a button raises CheckedChanged, and setoptions resets the prefix, combo items, heading and output list to the mode defaults. The saved heading is already written after the mode selection for this reason, but the prefix is not, so it is overwritten every time. I will move the prefix assignment next to the heading assignment, after the mode block, and update the comment so it names both.

The counting loops in chkform and in the later block that sets i treat a step from tmpss(j-1) to tmpss(j) as a new value only when the later element compares greater. That is right only if the sort order matches the comparison the loop uses. If these are strings that were sorted numerically, a pair such as 9 and 10 compares the wrong way, and the count comes out short. Any inequality between neighbours already marks a boundary once equal values sit together. So I will test for "not equal" in every one of these loops. That way the count no longer depends on how the sort and the comparison agree, and I do not have to change the sort itself.

The run-length checks have a second flaw. repeatedObs and sameRepeat are updated only when a value changes, so the final run is never looked at. With "1 1 2 2 3", sameRepeat stays True even though the last group has a single observation. In the minimum-size check, a last group of one never lowers repeatedObs below 2. After each loop I will compare sameObs against repeatedObs once more, in the same way as inside the loop. One edge case is a single distinct value: repeatedObs is still 0 and sameRepeat becomes False. But the i = 1 test that follows returns False with its own message, so the user sees the same result. For the minimum check, the one run is then compared against the starting value of 10, which is what I want.

In the parsing of the comma list, each item is split on ":". If the part before the colon is not numeric, tmpx keeps whatever value the previous item left, and the item goes on to set tmpy and be used. I will skip such items with Continue For instead of carrying a stale value forward. An empty item left by a trailing comma falls under this too.

The line setting Me.MdiParent in Load goes away, as it does in d3_dtadd, d4_mvar2mobs and d5_mobs2mvar. The menu item code that opens these forms probably sets the parent before showing them, so setting it again inside Load is redundant. I still need to check that the opening path really does this for every route into the form. Otherwise the form would open as a free window.

A test should open the step through its server menu item and read MainFrame.curFormObj. It should restore a saved record and check that txtvpref holds the saved prefix, not the mode default. It should feed values such as 9 and 10 and expect two distinct points. It should also feed "1 1 2 2 3" and expect both the balance check and the at-least-two check to reject it. A list item with a non-numeric x should be ignored.